The decompose step of the smelt test assumes the player already owns an unworn equipment piece whose sid is 6. It finds that row in EquipDecompositeController by that number, decomposes it, and waits for sid 6 to disappear. That only holds if the account happens to contain such a piece, unworn, and no earlier step has used or equipped it. Otherwise the test hangs or checks the wrong thing. The test should give itself its own piece and decompose that one, so the result does not depend on the account's leftover state or on test order.

Right now the test opens the equipment system, taps "decompositeButton", and waits for a SingleCanDecompositeEquipUI whose EQUIPMENT.sid is 6. It taps that row's LongPressListener, sends the decompose packet, and expects GetMyEquipment(6) to become null and the slice count to rise by 5. The hard-coded 6 ties the test to whatever the login fixture holds. Other tests in the suite, such as the equip forging and evolving ones, may touch the player's pieces, and a worn piece would probably not appear in the decompose list. The wait would then time out for reasons unrelated to decomposition. The suite is being tightened in the same spirit elsewhere, for example GameSession.Tap now asserts the button is enabled and visible, so fragile assumptions like this one show up.

I'll add a piece before opening the view, handing it in through equipService.AddNewEquipment the same way a drop does. Its sid is one above the current maximum in equipService.Equipments, so it can't clash with anything already owned. It uses equipId 1720001626 at starRank 1, and the test then finds, decomposes and checks that sid. I'm keeping the existing expectation of slices + 5. That only holds if this equipId at one star breaks into five slices, which I still need to confirm against the equipment data. I'd rather not search the list for any decomposable piece: the slice count depends on which piece it is, so a piece the test controls keeps the assertion meaningful.

The new piece is created unworn, so it should appear in the decompose tab. The test comment should say the piece is the test's own and given as a drop gives it. The unknown-piece refusal that follows stays as it is.